Many source files in the designer code carry using directives for namespaces they no longer reference, including leftover STA ones. They clutter the headers, hide the true dependencies, and make it harder to spot what each file relies on. The headers should keep only the imports each file actually needs.

This file, in the Designer.Infos namespace, imports ZENTEZO.Structures.StructureElements.BuildingElements, STA.Math.ExtensivsAndHelpers, ZENTEZO.FiniteElements.Numeric and STA.Other. As far as I can tell, nothing in the file body uses any type from them, so they are dead weight. The same pattern runs across other files, such as the AISC base, the brace classifiers, the deflection code and the connection designers, so I'm cleaning them together. In a few places a needed import moves to a ZENTEZO.FiniteElements namespace instead of the old ZENTEZO.Structures.FiniteElements path.

I'm removing only directives and leaving the code body untouched, because the goal is tidier headers, not a change in behaviour. The risks to check are extension methods and ambiguous type names that one of these namespaces might still supply without being obvious. STA.Math.ExtensivsAndHelpers looks like it may hold extensions, so I need to look at that one in particular. There is no runtime behaviour to test here. The check is that the solution still builds with no new errors or type ambiguities.